The hook declarations for Terraria routines (WorldGen, NPC and the tile helpers) offer hook_ and orig_ delegate types for some routines and overloads that the hooking layer probably cannot bind to. Examples are GetTileVisualHitbox, GetTopLeftAndStyles, the Point and Rectangle forms of InWorld, the Vector2 form of InAPlaceWithWind, and IsSurfaceForAtmospherics. Plugin authors see these hooks, write handlers against them, and find out only at load time that nothing is intercepted. The declared hook surface should list only routines that can really be hooked. Invalid hooks should then fail at compile time instead of failing silently later.

Right now the On.Terraria partial classes declare a hook_mfwh_ delegate for each hookable routine. Each one takes a matching orig_ delegate as its first parameter, followed by the routine's own arguments. Overloads get distinct names with their parameter types appended, for example InWorld_Point_int, InWorld_Rectangle_int and InWorld_int_int_int. Several of these come with doc comments that explain overload separation, the nullable Rectangle return of GetTileVisualHitbox, or the ref x and y in GetTopLeftAndStyles. The comments read well, but I can't confirm that each named routine is one the detour layer can actually resolve. That needs checking against the target game assembly, overload by overload.

The problem is that a declared hook with nothing bindable behind it is worse than no hook at all. It compiles, it looks documented, and a handler attached to it probably never runs or fails at registration. My working assumption is that these specific overloads and routines are absent or differently shaped in the build we target. I'll confirm each one before dropping it: the Vector2 overload of InAPlaceWithWind, the Point and Rectangle overloads of InWorld, IsSurfaceForAtmospherics, GetTileVisualHitbox and GetTopLeftAndStyles in this file, plus the matching sets in the NPC and tile files.

One alternative is to keep the delegates and mark them obsolete, or leave them in with a warning in the summary. I'm not doing that. An obsolete hook still compiles and still misleads anyone who ignores warnings, and the doc comments would keep describing behaviour that never happens. Deleting the declarations, and the summaries that go with them, gives plugin authors a compile error that points straight at the problem. That does break any plugin that names these hooks, but the break is honest and shows up early.

The surviving siblings need care. InWorld_int_int_int, InAPlaceWithWind_int_int_int_int and SolidTileNoPlatforms_int_int stay. Comments that said "this overload and the next" or "the three InWorld overloads" referred to the removed members, so those comments go as well. I must not leave a remaining comment that points at a neighbour which no longer exists. The summary on the int-returning variant, which mentions an _Old variant "below", stays, and I should check that the _Old delegate is still present after the removals.

Each hook_ delegate I delete has to lose its orig_ counterpart too, since the hook signature names it. The same goes for anything that wires them up, such as event add/remove accessors or registration tables keyed by name. Those still need a look across the other files, including the orig_AnyLiquidAt family in the WorldGen file, which is going away as well. If an orig_ delegate stays after its hook is removed, or the reverse happens, the build breaks or leaves dead types behind.

A test should reflect over the On.Terraria types. For every hook_ delegate, it should assert that a matching orig_ delegate exists and that a target method with the same parameter types in the same order resolves on the game type. It should also assert that the removed names, such as hook_mfwh_InWorld_Point_int and hook_mfwh_GetTopLeftAndStyles, are no longer present. Finally, a small compile check should confirm that handlers written against the remaining overloads still build unchanged.